The OpenTelemetry trace mapping no longer fits the engine's storage model. It reports a storage schema for spans that no longer lines up with the consolidated set the other ingestion paths now use. It also builds StructuredEvent instances with the old named-argument shape. Spans and their embedded span events should be stored under the same stream schema as ordinary log events. They should be constructed the same way as the log and metric mappings, so traces ingest consistently and the project builds.

Right now OpenTelemetryTraceMapping reports Engine.StorageSchema.Spans as its schema. It builds span events with PascalCase named arguments such as TraceId, SpanId, ResourceAttributes, ScopeAttributes, StartTime, ParentSpanId, SpanKind and Links. Embedded span events are built the same way with only the trace, span, resource and scope arguments. The StructuredEvent constructor now takes camelCase parameters. They are resource and scope rather than ResourceAttributes and ScopeAttributes, spanStart, spanKind and spanLinks, and a trailing definitions argument. The log-record and metric mappings already pass these explicitly, so the trace calls need to follow.

For the schema I pick Stream, not Series. The ingest encoder chooses Series only when an event carries definitions, and metrics use Series for that reason. Spans carry no definitions, so they belong alongside logs in Stream. That means passing definitions: null for both the span itself and its embedded events. The embedded events also get null for spanStart, parentSpanId, spanKind and spanLinks, because they are point-in-time events inside a span and not spans themselves. That matches how the log mapping fills those slots.

Nothing else in the flow changes. TryEncode still checks the encoded size against rawEventMaximumContentLength, and the existing comments about template expansion still hold. A test should check two things. A trace export should report the Stream schema. A span's start time, parent id, kind and links should survive encoding, while embedded events come out with those span fields empty. Other callers of the removed schema names probably still need a look.